The device data TCP client sometimes delivers incomplete batches. When the server's batch arrives in more than one TCP segment, the client keeps only the first part and drops the rest when the connection closes. Every batch should be delivered whole, however it is split on the wire. Separately, looking up the server's literal address should not stall on DNS before each connection.

The receive loop in the client calls `receiveServerNetWorkStream.Read` once and treats whatever comes back as the whole batch. Any later segment is never read, and the comment there already admits this. A single Read cannot work here, because the server marks the end of a batch by closing the connection. The right fix is to keep reading into `inputBuffer` at the running offset until Read returns 0 or the buffer is full. A connection closed with no bytes still gives a total of 0, so the empty batch stays as it is. Trailing bytes that do not fill a float are still discarded afterwards. The old comment needs rewriting to describe the new loop.

While I am in this code I will change the address lookup. `Dns.GetHostEntry` on a literal IP probably does a reverse lookup, and the test helper's comment says a lost answer costs the resolver's 5 s timeout. `Dns.GetHostAddresses` on a literal returns the address directly. I will wrap its result in an `IPHostEntry` so the rest of the code is unchanged, and then drop that warning from the test helper. For the test, a loopback listener writes 1.5f, pauses briefly, then writes -2f and closes. The client must report exactly one batch containing both values.